Cloud profile save and load misbehave when the server is unreachable or returns an error: they try to parse a missing or error body instead of reporting failure. Loading also breaks if the cloud save lacks one profile type. Failures should return false, and missing types should keep their defaults.

Right now both the save and load methods poll `request.isDone` and then go straight to `JsonConvert.DeserializeObject<JObject>` on `downloadHandler.text`. Nothing checks whether the request failed. On a network or HTTP error, the code parses whatever body came back, or none at all, so the result is not a clean false. I'll check `webRequest.isNetworkError || isHttpError` right after the wait, log `webRequest.error`, and return false. Checking the error flags is clearer than guessing from a null or odd parse result, and it keeps the early return before any JSON handling.

Load has a second problem. `response[p.GetType().Name].ToString()` throws when the saved object has no key for a profile type, so one missing entry stops every profile after it from initializing. I'll switch to `?.ToString()`, which passes null to `Init`. Probably each profile's `Init` treats null as "keep defaults", but that still needs a look. A test should write a save with one profile type nulled out and confirm it keeps its defaults. It should also point the server at an unreachable address and assert that both save and load return false.